The Android native views are hard to read in a few places. Layout calls pass bare -1 for width and height where "fill the parent" is meant, and the image-name helper stores the position of the extension dot in a variable called perIndex. I want the code to say what it means, with behaviour left exactly as it is, so the next person editing these screens doesn't have to decode magic numbers.

In this file the speech bubble setup adds SpeechBubbleImage and SpeechBubbleLabel to SpeechBubbleLayout with AddView(view, -1, -1). Android defines -1 as the match-parent size, so both children already fill the bubble. The literal only hides that. Using ViewGroup.LayoutParams.MatchParent states it plainly and produces identical layout. The image-name lookup finds the '.' with IndexOf and keeps perIndex only to test against -1. I'm renaming it dotIndex to match the nearby comment about dropping the extension. The Substring call still recomputes imageName.IndexOf('.') instead of reusing the variable. That is harmless, and I'm keeping this edit to the rename.

These AddView calls probably appear in several activities that share the same bubble pattern, plus a download overlay label. I'll apply the same constant in each so the screens stay consistent, and tidy similar oddities there: unclear variable names, a redundant cast on container, an unused layout params object. None of this should change behaviour. No new test is needed beyond making sure the bubble image and label still fill their layout, and that "Ruby.png" and a dot-less name still resolve to the same drawable IDs as before.